In the Designer code that copies RTF from a sender into child rich text boxes, the cast variable is named tp2AsPanel even though it holds an AutoHeightRichTextBox. The misleading name makes the loops harder to read and maintain. It should be renamed to match its type, with no change in behaviour.

In two places, one looping over item.Controls and one over itemPanel.Controls, each child tp2 is cast to AutoHeightRichTextBox and its Rtf is set from senderType.Rtf or thisSender.Rtf. The local is called tp2AsPanel, probably left over from copying a nearby loop that does deal with panels. A reader could easily think it is a Panel and misread which controls are being updated. I'm renaming it to tp2AsRichTextBox so the name matches the cast type.

The rename is local to each foreach body, so nothing outside these loops refers to it and nothing else needs to change. The cast, the Rtf assignment and the item = itemPanel line all stay exactly as they are. I'm not reworking the hard cast into a type check here, because that would change behaviour when a non-rich-text control sits in the collection, and this is meant to be a pure rename. No new test is needed; existing behaviour just has to compile and run the same.